Boss dungeons do not show their story dialogue during play. The boss's opening script should be read before the fight starts. Its closing script should be read after a win, before the reward chest game opens. Today these scripts can only be reached through the options' story replay, so players miss the story at the moment it belongs to.

Right now the wave battle's setup forces every unit to "Ready" and deactivates the battle system, then broadcasts "OnLoadedSceneObject". The win path computes the rating, calls SetRewards, and opens the "RewardShellGame" window at once. Neither point checks for a boss script. GameHelper.GetShowBossEventScriptID can look up the start or end script for battleInfo.ID. I'll use it to run the same scenario scene the story replay uses: set ScenarioRoot.scenarioEnumID from DataLocalization.GetEnumIDByID, call SceneManager.Instance.LoadScenario, then wait until no ScenarioRoot exists. I'm waiting on the object being gone rather than adding a callback, because that keeps the scenario code untouched.

On setup, the start script has to be read before the load broadcast goes out. On a win, the reward window needs its own coroutine so the end script comes first. A script ID of 0 means no dialogue, so non-boss dungeons should behave as before.

The shared test Fight helper has to click through the dialogue while it is shown. A test should pin down the boss dungeon 800003: the start line appears before BattleMain, the end line appears before RewardShellGame, and the options replay shows both lines afterwards.